The Web API controllers in webapiControl catch every exception in their actions and send the exception message back with a 200 OK status. To a client, that looks like a successful call, and it cannot be told apart from real data without inspecting the payload. Failed requests should return status 500 (Internal Server Error), still with the exception message as the body, so callers and monitoring can detect errors from the status code alone.

In this controller there are six actions built the same way. Each does its work inside a try, assigns the result to ldata, and in the catch overwrites ldata with e.Message. Execution then falls through to return Ok(ldata), so a failure produces a 200 response whose body is the error text. The root cause is that error and success share one return path. I'm keeping the message as the body so clients that already read it still get the text. The smallest consistent fix is to return Content(HttpStatusCode.InternalServerError, e.Message) straight from each catch. That needs a using for System.Net. I'm not adding a global exception filter for now. The per-action catch blocks already exist, and the other controllers follow the same pattern, so I'm changing them all the same way. Where a catch comment says "status 200", I'm updating it to say 500.

Success paths stay as they are: Ok(ldata) is still returned after the try. A test should pin down two things for each action. First, a forced exception gives a 500 with the message as the body. Second, a normal call still gives 200 with the data. Clients that treated any 200 body as a result will probably need a look.